When a conversion drops fractional digits and the target is set up to treat that as an error rather than a warning, the error code depends on which conversion ran. Parsing the seconds field of an interval string reports an interval-specific code. Converting a time or timestamp to a string, or a timestamp to a date, reports an unsafe-arithmetic code. The decimal and interval-narrowing conversions are moving to the standard "string data, right truncation" diagnostic. Callers who branch on the error code need every fractional-truncation failure to report that same diagnostic, whichever conversion path produced it.

This file has seven places that detect lost fractional precision and call PostWarningOrError. Four are in the interval-from-string parsers. Each one parses the seconds fraction, and when Int32.TryParse fails on that piece it posts WarningCode.FRACTIONAL_TRUNC with ErrorCode.INTERVAL_FRACTIONAL_TRUNC. Two are in the time-to-string and timestamp-to-string paths. There the tick value is divided by a precision divisor, and if ts * div != t the code posts ErrorCode.UNSAFE_ARITHMETIC_ERROR. The last is the timestamp-to-date path, which posts the same unsafe-arithmetic code when any of Hour, Minute, Second or Millisecond is nonzero. All seven use the same warning code and the same FRACTIONAL_TRUNC message, so a warning looks the same on every path. Only the error code differs.

The cause is plain inconsistency. Each converter chose its own error code, and three of them picked a code whose meaning, unsafe arithmetic, does not describe truncation at all. The neighbouring converters are being moved to FRACTIONAL_TRUNC paired with DIAG_STR_RIGHT_TRUNC_ERR for decimal scale loss and for interval narrowing. I want this file to match, so an application sees one error code for "fraction was cut" no matter the source type.

I considered keeping the interval-specific code for the four interval parsers, because the code itself suggests a per-type scheme. That would leave callers matching on several values for the same situation, and the interval-narrowing converter elsewhere is already switching to the right-truncation code. The unsafe-arithmetic code is simply wrong for these cases. So the cleanest fix is to swap only the ErrorCode argument at each call site. The warning code, the message resource, the formatted value argument and the type-name argument all stay the same, so warning text does not change.

The timestamp-to-date case needs some care. The DateTimeOffset-to-date converter in another file is moving to DIAG_DATETIME_OVERFLOW for the same kind of time-of-day loss. I am using the right-truncation code here to match the other fractional-truncation posts in this file, but that difference between the two date paths still needs a look. I am not touching the detection conditions. The TryParse check, the ts * div != t check and the hour/minute/second/millisecond check are all unchanged, and only the reported code moves.

Once this is done I need to search for remaining uses of INTERVAL_FRACTIONAL_TRUNC and UNSAFE_ARITHMETIC_ERROR before pruning anything from the ErrorCode enum. The unsafe-arithmetic code is probably still used for real arithmetic failures elsewhere. I also need to check how each ErrorCode maps to a SQLSTATE and to a message, so that DIAG_STR_RIGHT_TRUNC_ERR resolves to the right-truncation state wherever it is surfaced.

Tests should run each of the seven paths with the target metadata set so that truncation raises an error, and assert that the exception carries the right-truncation code. They should also run each path in warning mode and assert that the FRACTIONAL_TRUNC warning and its message are unchanged. For the time and timestamp paths, a value whose ticks divide evenly by the precision divisor must post nothing. For the date path, a midnight timestamp must post nothing, while one with a nonzero second must post.